The self-service order handlers on the host work directly off the action payload's own order and item properties, while the pending-order service is being moved to take the Domain's pending order, item and table status records. The handler that opens an empty table and holds a self-service order in one step needs to keep working under that arrangement. The owner, cashier and device stamping, the same-device retry check, the repeat cleanup and the combined open-and-hold call should all use one Domain order and item set from the request. The other self-service handlers move the same way.

Today the empty-table handler validates its payload, then writes the session user id, the cashier uid and the sending device id onto actionData.Order, sets the user on every entry of actionData.OrderItems, and reads actionData.Order again in several places. It uses it for the last self-service order number, as the order uid passed to recoveryDataService.GetState, in the DeletePendingOrderUIds list of a repeat response, and as an argument to service.KaiTaiAndAddPendingOrder. Table status fields are read from actionData.TableStatus throughout.

The service is gaining an overload of KaiTaiAndAddPendingOrder that takes a Domain TableStatus, a Domain PendingOrder and an enumerable of Domain PendingOrderItem. That overload links the table status and the order to each other and saves both in one transaction. For this handler, the Domain view of the order is reachable through the payload's AddPendingOrderRequestModel as an IProductStockOccupateableWithPendingOrder. The two sibling handlers get the same view from actionData itself.

I will read Order and OrderItems off that interface once, hold them in locals, and use those locals everywhere the handler touched actionData.Order or actionData.OrderItems. That covers the stamping, the order-number lookup, the recovery state query, the repeat cleanup and the final call. Reading once matters because the stamped user id, cashier and UpdatedBy must land on the exact instance passed to the service. If the interface handed back a fresh object on each access, re-reading it would silently drop those writes. Casting inline at every use, as the code already does for one field in the appending handler, would invite exactly that mistake, so locals are the cleaner choice. The foreach over items needs the Domain PendingOrderItem. HostExtension.Objects probably has a type of the same name, so I add a using alias to pick the Domain one. I also make the class partial so any interface plumbing it needs can live in a separate file.

For edge cases, the earlier validation of the order and items still checks the payload properties directly. I need to confirm that those properties and the interface expose the same data, or a request could pass validation and then carry an empty order. Table status uses are left as they are. The retry path has to keep passing the same order uid to GetState and to the delete list as before, so that a resumed request from the same device still returns success without a second open. The repeat message and the 6004 code are unchanged.

The open-table and appending handlers need the identical treatment, and the service's Add and Modify need Domain-typed overloads to match. A test should send an empty-table request and check that the persisted order carries the session user, the cashier uid and the device id, and that every item carries the user id. A second test should repeat the same request from the same device and expect success without a second table status being written.